The move-cavity tests are not reliable. The move dialog is modeless, and its load lets pending events run. A test step that starts with the command can therefore run partway through the load, before the distance boxes and the triad are set. Some tests work around this with an empty filler step, and others don't.

Coverage is also missing in three places. Nothing checks that a copied or footprint-pasted cavity gets the new component ID. Nothing checks that a slot moves again at a later OK of its own move dialog. Nothing checks that a slot on a plain drill hole moves at all.

Each move test builds an EditCavity itself and wraps the collection of the picked feature. It then hands WhileOpen a first action that calls MoveCavity, followed by the steps. MoveBy and the change-origin test put an empty step first, commented "(Mono is still showing the dialog)", so the real steps start one turn later. The typed-increment, drag and invalid-input tests have no such padding: their first real step follows MoveCavity directly. That is inconsistent, and a blank step only postpones the problem by one turn; it does not remove it.

The cause is that MoveCavity returns only after the modeless frmMove has loaded, and that load pumps waiting events. WhileOpen probably queues its steps to run on the message loop once the opening action starts. If MoveCavity is the opening action, the first step can then fire from inside the load. At that point txtIncDistX may still be overwritten, or Manipulators(0) may not exist yet. I want the dialog fully open before any step is queued.

So I call MoveCavity first, outside WhileOpen, and then hand WhileOpen an empty opening action followed by the caller's steps. Because the dialog is modeless and MoveCavity has already returned, WhileOpen still drives it to the end, OK included.

I put this in one helper, WhileMoveOpen(app, part, picked, ParamArray steps), which also wraps the picked feature in a Collection. MoveBy becomes a thin caller of it that types X and Y and clicks cmdOk. The four move tests then drop their local EditCavity and collection and use the helper. That removes the filler steps and the duplicate setup everywhere. The other route would be to add a blank step to every test; I reject it because it keeps depending on how many turns the load happens to take.

Edge cases still need to hold. The invalid-input test answers two message boxes while the dialog stays open, and it must still see "Please enter a numeric value." and the beyond-the-face message. It must also see the cavity unmoved. The change-origin test opens frmChangeOrigin from inside frmMove and then reads txtDistX and txtDistY. Its expected "50;20" should not change, because only the timing of the first step changes. The drag test still drags manipulator 0 to the target point.

For the new coverage, the copy test should assert that C2-DH carries ComponentID "C2". The footprint-paste test should assert that both members carry "F2". In the undercut, groove and slot test, I move the slot a second time by 3 and 2 after it has already moved with its cavity. It should end at {0.053, 0, -0.037}, which shows that a later OK still moves it and not only the first.

I also add a test with a slot drawn through VESTCreateSlot980.Slots.DrawSlotFeature on a bare drill C1 at {0.1, 0, -0.05}. A drill is a lone step 0, so that slot has no step above it. Moving it by 1 and 1 should put it at {0.101, 0, -0.051}. If the slot path in EditCavity mishandles step 0, this test should expose it, and the product code may need a look there.